The spectrum analyzer control refers to the "marker off" state and the first marker property under several different names across its files. Some of these names do not match the enums the code uses, so the build probably fails. All files should agree on one set of names, with the same behaviour as before.

In this file the scc-save setup checks `_spectrumPanel.Markers[0].Type != Marker.DIS` before it takes marker 0's frequency. Otherwise the frequency stays NaN. The edit guard returns early when `PropertyInEdit` falls between `SAProperty.Marker1` and `Marker1 + Markers.Count - 1` and the indexed marker's type is not `Marker.FREQ`. Other files spell the same ideas as `Marker.OFF`, `Marker.NONE`, `SA_MarkerType.Inactive`, `SAProperty.No` or `SAProperty.Nothing`. I use `Marker.None` for the disabled type and `SAProperty.M1` for the first marker, since `M1` already appears in the delta-marker code. Keeping the old names as aliases would keep the confusion, so I rename every use.

The guard must still do the range check before it indexes `Markers`. In one sibling file the index is `PropertyInEdit - 1`, while this file subtracts `M1`. These agree only if `M1` has the value 1, which still needs a look. A test should check three things: a disabled marker 0 passes NaN to `writeSccFile`, editing a non-FREQ marker returns early, and a property one past `Count` never indexes the list.